Unregistering a net event listener currently removes every listener registered under that event name, not just the caller's own. For example, Fund and ActivitySetController both listen on "connector.shopHandler.buyFund", so destroying either one silently stops the other from hearing purchase replies. Unregistering should remove only the caller's listener and leave the others in place. Dispatch should also stay correct when a listener unregisters itself while the event is being delivered.

Right now `UnRegisterNetEventListener(string eventName)` calls `_ListenerDic.Remove(eventName)`, which drops the whole `EventListenerList` for that name, fixed and scene listeners alike. The method has no way to tell whose listener to remove, so I'll have it take the `EventListener.CallBack` as well. It will remove the scene graph listeners whose `_onEvent` equals that callback, and it will drop the dictionary entry only if the list is then `Empty()`. Net listeners probably go into the scene graph list; I still need to check that in the register path. Matching by delegate equality works for method groups like `OnNetBuyFund` passed from the same instance. `CollectionGroup` is different: the first instance to wake registers and the last one to be destroyed unregisters. Because those are different targets, it has to keep the registered delegate in a static field and pass that back. Every call to `UnRegisterNetEventListener` has to be updated to pass the matching handler, including `DataLoadController`'s call for a route it never registers in Awake.

`DispatchEvent` loops over the live lists and reads `Count` on every pass. If a listener removes itself during dispatch, the next listener shifts into its index and gets skipped. I'll iterate over copies of the fixed and scene lists instead. One consequence is that a listener added during dispatch no longer runs in that same pass, so the doc comment needs to say so. The test should register a custom listener that unregisters itself when called, then two net listeners on the same name. It unregisters one of them, dispatches, and asserts that only the other one is heard.